Nothing checks that choosing "uninstall" on the Installed page or on the Update page takes the user to the page where they pick what to remove. If that wiring breaks, users land somewhere wrong or on a stale page. The tests should catch it.

The deinstall tests cover the later deinstall pages but not how users get there. Both InstalledViewModel and UpdateViewModel expose a DeInstallCommand. It probably navigates through the shared RoutingState to a DeInstallingSelectViewModel, but that is unverified and needs a look. I want one test that builds a bare RoutingState and creates InstalledViewModel with VmsState.Exists and UpdateViewModel with an empty string and a default AppInfo. It invokes each command and checks the current view model after each step. No extra setup beyond a router should be needed.

Checking only the type after both invocations would miss a case where the update page silently does nothing. The first page already left a DeInstallingSelectViewModel on top, so that check would still pass. So I capture the view model after the Installed step and assert it is the choice page. Then I assert that the view model after the Update step is also a choice page but a different instance. That pins down that each page pushes its own fresh selection page.